The search box's placeholder test checks only the gray "Pesquisar..." text. It does not confirm that the light gray border appears once the control paints. That border can break without any failing test. The test should also check the painted edge color on screen.

Right now the test in WellaVio.Tests pumps messages with Application.DoEvents and then asserts two things about the search control: its Text is "Pesquisar..." and its ForeColor is Color.Gray. Nothing checks how the control looks after it paints. A custom border lives only in paint output, so a change to the painting code would pass the test untouched. No property tells me the border color, so I need to read actual pixels.

My plan is to force a paint with search.Refresh and another DoEvents. Then I map a point at the top edge to screen coordinates with PointToScreen, at half the width and y of 0, and copy that one pixel into a 1x1 Bitmap with CopyFromScreen. I pick the middle of the top edge instead of a real corner because corners may be antialiased or rounded. I compare colors with ToArgb, since Color.Equals would also compare the named-color identity. The check needs the form visible and not covered. That probably holds here because the test already pumps messages.